The skewed circle/polygon graphic draws wrong. With skew applied, the outer points come out offset from the centre. The fan has a collapsed first triangle and a missing or misplaced wedge, so a partial fill shows a gap. In the ring variant the shape drifts off the rect. I want filled, partial and ring shapes to render whole and stay aligned under skew.

In the filled shape, the centre `pos` is overwritten in place with `matrix.MultiplyPoint(pos)`. Anything after that which still reads `pos` probably gets an already-skewed value and skews it again. I'll put the skewed centre in its own local, `skewedPos`, and use it only for the centre vertex's position and UV. That leaves `pos` untouched. The fan indexing is also off. Index 0 is the centre, so at i == 1 the old `AddTriangle(0, i - 1, i)` is degenerate (0,0,1), and the wedge up to the newest point lags one step behind. I'll emit `(0, i, i + 1)` instead, connecting to the vertex just added. When `fillAmount` is 1, I'll skip the last step at `i == numEdge`. That step probably starts from the closing point, which sits where the first point is, so it would only add an overlapping or degenerate triangle. A partial fill still needs it.

In the ring method, `centre` is passed through the matrix before the edge points are built around it. The points are probably skewed again later, so the ring is transformed twice. I'll drop that early multiply and still need to confirm the points get skewed once further down. A test should check vertex and triangle counts, and whether the geometry lines up, for fill 1 and fill below 1, with and without skew.